The Android renderers and dependency services carry casts that do nothing, such as casting this.Element to VisualElement before touching BackgroundColor in the pressable frame renderer. They add noise, make the touch-handling code harder to read, and suggest that the element's type is less certain than it is. The goal is to remove these redundant casts so the code states its intent directly. The pressed, cancelled, moved-out, moved-back-in and released behaviour of the frame must stay exactly as it is today.

The touch handler in this renderer records the frame's bounds in parent coordinates on Down. It saves the element's BackgroundColor as oldColor and builds a darker newColor by subtracting 0.5 from each channel while keeping alpha. It then swaps between the two colours as the finger moves in and out of the rectangle, and restores oldColor on Cancel and Up. Every read and write of the colour goes through ((VisualElement)this.Element). In a Xamarin.Forms renderer, Element is probably already typed as a VisualElement subclass, so the cast adds nothing. I still want to confirm the renderer's generic base before dropping it. If Element were typed more loosely, the build would tell me.

The plan is to drop the cast at all six sites and access this.Element.BackgroundColor directly. The alternative the code suggests, caching a local typed reference, only adds another variable, so I am not doing that. The same cleanup applies elsewhere. In the switch renderer, "this.Element as CustomSwitch is CustomSwitch switchView" collapses to a plain type pattern. In the close-application service, the (Activity) cast on CaltaVo_Android.CurrentActivity can go, assuming that property is already typed as Activity. The comment there then only needs to mention the null case, because the "not an Activity" failure no longer applies.

Behaviour should not change. A test or manual check should confirm that a press darkens the frame, that moving out restores the colour only when the finger was inside, that moving back in darkens it again, and that Up always restores oldColor while Touched fires only if the release happens inside.